The literal names used by the Carl Zeiss ZVI reader don't match the values they hold, so the code reads wrong. One constant called Contents holds "Image", another called CoordinateXA1 holds "Contents", one called Image holds "Item(", and the ZVI format label is named ZisFormat. Anyone reading the reader code is misled about which storage or stream is opened. The names should describe what the entries are: the image storage, the contents stream, the item name prefix and the ZVI format. Behaviour and the file-entry strings must stay exactly as they are.

Today the reader opens the root storage with Literals.Contents, which is really the "Image" storage. It reads tags and scaling data through Literals.CoordinateXA1, which is the "Contents" stream. It builds item storage names from Literals.Image plus the index plus ItemSuffix, which gives "Item(" + i + ")". It labels the format with ZisFormat even though the value is "ZEISS_ZVI". The strings are correct; only the names are wrong, and a reader who trusts the names would think the code opens a storage called Contents. That is a trap, because ImageInfo already maps to "Contents" too.

I'll rename the constants so each name says what the entry is: ImageStorage for "Image", ContentsStream for "Contents", ItemPrefix for "Item(", and ZviFormat for "ZEISS_ZVI". The values stay byte-for-byte the same, so compound-file lookups and the FileFormat string users see don't change. I could inline the strings at each call site instead, but the "Contents" stream name is used in several places, including ZviImage's item and Tags streams and the Scaling storage. Keeping one named constant avoids typos creeping in.

Every reference has to move with the rename. That covers the thumbnail or region read path and the metadata parsing in this class, plus ZviImage. Other code in the project may still use the old names, so I need a solution-wide search to make sure nothing is left. The compiler will catch any I miss, since the old identifiers disappear. While I'm here I'll also tidy local names elsewhere in the CarlZeiss code, renaming e to reader and DataStart to dataStart. A test should open a sample ZVI and check that the image count, item names, dimensions and FileFormat "ZEISS_ZVI" are the same as before.